In the key configuration screen, clicking a resolution or camera-speed value label, or any other control that is not a key slot or an arrow, toggles the Invert Y setting. Only the Invert Y box should toggle it; value labels should do nothing when clicked.

Right now the non-key-slot branch is a chain of tests on inputType: ResPrev, the matching next arrow, and the camera-speed arrows, which step their values through helpers such as SetUpCamSpeed("Next"). Then a bare else handles everything left over as the Invert Y toggle. The comment there even says so: anything that isn't a key slot or an arrow falls through to Invert Y. So any other clickable element, such as the value labels, flips the stored "true"/"false" string. That is the bug.

The smallest fix is to guard that last branch with inputType == keyconf.InvertY, so unknown controls fall through and do nothing. I prefer this to adding early returns for each label, because any control added later will also be ignored by default. I'll reword the comment to match. The Invert Y handling itself stays the same: any value other than "false" still counts as checked, here and in Start. I should check that keyconf actually exposes an InvertY entry that the box uses, and that the labels are given distinct input types. A test should click a value label and confirm Invert Y is unchanged, then click the box and confirm it flips.